Re-saving a petrol station journal entry for an existing voucher number does not clear that voucher's old accounting lines before writing new ones. The voucher-type id lookup never reaches the class's own voucher type, so the delete filters on a stale or empty value. Re-saving should replace the voucher's lines, not leave old ones behind.

Both posting paths look up the voucher-type id by name with a query on voucher_type_master that uses VoucherType. They then assign the result to `vouchertype` and call accountvoucherDelete. The comment says that value must be set first because the delete filters on it. VB names are case-insensitive, so `vouchertype` binds to the nearest declaration, which is probably the method's VoucherType parameter, and not the class field. The field that accountvoucherDelete reads therefore keeps whatever it held before. Any later use of VoucherType in the same method would also see the id instead of the name. In the first path, account_vouchertype reads the same local right after the assignment, so it probably came out correct even though the field did not.

I will qualify both assignments, and the read that feeds account_vouchertype, with Me. Renaming the parameter would also fix it, but that changes the signature and probably affects callers, so Me. is the smaller fix. I still need to check other methods in the class for the same name clash. A test should save a voucher, save it again under the same voucher number, and confirm that only the second set of entries remains.